Pressing the back key during the tutorial should pause the game and pressing it again should resume, the same as in a normal run. Today pausing assumes the regular bull is present. Players need the pause menu to work in the tutorial too, and it should be covered by a test.

In CustomGUI, PausePressed and the resume path always work on cachedBull, a TestBullMover found on the "Bull" object. They call Pause and Resume on it, toggle its tileMover, and enable or disable it. The controls toggle also writes cachedBull.controlType. In the tutorial scene the "Bull" object carries a TutorialBull, so cachedBull is probably null there and the pause flow breaks before it sets backID to 10 or logs "Pause". I'll add a lazily cached TutorialBull getter beside cachedBull. At each use I'll check cachedBull first and otherwise fall back to the tutorial bull, which has no tileMover to toggle. The controls setter will skip the bull when cachedBull is absent.

The test will reach the main menu, tap Play, wait 12 seconds, and check that the TutorialBull reports gameHasBegun. It then presses back once and expects "Pause" in the log with backID 10. A second back press should log "Resume" and set backID to 9. It should also confirm that no exceptions were raised.